Changing the maximum distance with its numeric stepper updates the value directly, while the other controls in this panel make their edits through the pause-and-edit path. The distance edit should be handled the same way, so it never changes mid-run and behaves consistently with its neighbours.

Right now the stepperDistance ValueChanged handler writes m_maxDistance straight from stepperDistance.Value. A comment above it says that, unlike the other controls, this change is not wrapped in PauseAndEdit. The other controls route their edits through PauseAndEdit, so m_maxDistance is the odd one out. It is probably read by whatever PauseAndEdit suspends, and changing it without pausing risks that work seeing the value swap partway through.

The fix is to wrap the assignment in PauseAndEdit, the same way the relax toggle and the rest presumably do, and to rewrite the comment so it no longer describes an exception. I'm not adding any locking of my own, because PauseAndEdit already exists for this purpose. One thing to check is whether PauseAndEdit behaves correctly when ValueChanged fires rapidly while the stepper is being dragged. A test should confirm that a distance change goes through the same pause-and-resume sequence as the other controls, and that the new value takes effect afterwards.